The ramp ambush in the open Other Muck tower always drops goblins, which gets repetitive on the way up. A group should instead be two of a single kind drawn from the tower's ramp mobs: Dave, Goblin or Wolf. They should keep appearing 24 m above the section floor, falling, and landing on the ramp. Each group stays one kind. Flying, passive and boss mobs should never drop onto the ramp. The ambush test should check this without depending on which of the three kinds is picked.

Today the ambush test sets up only the Goblin. It finds that type in MobSpawner.Instance.allMobs, forces its behaviour to MobType.MobBehaviour.Enemy because the shared harness would otherwise give it some other kind, and gives its prefab a Mob with a NavMeshAgent. It then places the remote player on an ambush section anchor and expects exactly two mobs, both named "Goblin", falling from above section.y + 20 and landed after 2.5 s. That pins the ambush to one kind, and it hides a wider problem. The mod names mob kinds inconsistently: Aggressive, Hostile, AggressiveGround/AggressiveAir. The harness marks every non-Bob mob Aggressive, which is why the test has to override the behaviour by hand.

The harness is moving to a single mapping, OtherMuckRun.Kind. Bob is GroundedDragon, Wyvern is Flying, Cow is Passive, and everything else is Enemy. Wyvern and Cow join the mob list, and Goblin comes out as Enemy, so the explicit override here is no longer needed. Dave, Goblin and Wolf all come out as Enemy. I only need to give each of the three prefabs a Mob and a NavMeshAgent, since ground mobs walk on an agent. The ambush selection itself probably needs to draw from this same ground set. I should check how it picks so that Wyvern, Cow and the bosses are excluded. The other checks on behaviour across the mod also move to Enemy and Flying.

The pick is random, so I cannot assert a specific name. I could seed the randomness or stub the selection. But that would test my stub rather than the rule. I would rather assert the two properties the rule promises: every mob in the group shares group[0]'s type name, and that name is one of the three ramp mobs. The count of two, the spawn height above section.y + 20, and the landing after 2.5 s of a roughly 2.2 s fall stay exactly as they are.

Edge cases: a mixed pair, such as one Wolf and one Dave, must fail the uniformity check. A Wyvern or Cow leaking in must fail the membership check. The gate-open and empty-mob checks before the player reaches the ramp stay untouched. The test should still show that nothing spawns until the player stands on a section.